The COM interop declarations in the eldeVel namespace apply TypeLibType by casting the TypeLibTypeFlags value, or an OR of several flags, to System.Int16 before passing it in. That cast hides what the attribute is saying, adds clutter, and is easy to copy wrongly when new classes or interfaces are declared. I want these attributes to state their flags directly, as flags, across the coclass and interface declarations. The metadata the runtime sees must not change, so existing COM activation and marshaling keep working. The code should simply read as what it means.

Right now every coclass here, including AES128CTRReadStreamClass, BCryptKeyClass, CryptoHashClass and AES128CTRWriteStreamClass, carries TypeLibType((System.Int16)(TypeLibTypeFlags.FCanCreate)). The interfaces elsewhere follow the same pattern with combined flags, for example FDispatchable | FDual | FNonExtensible on IFTPItem and IFTPPortPool, FNonExtensible on IFTPParser, and FDispatchable | FNonExtensible | FOleAutomation on another dual interface. TypeLibTypeAttribute has one constructor that takes a short and one that takes a TypeLibTypeFlags. The cast steers every declaration to the short overload, so the flag names exist only in the source and are thrown away at the call site.

Nothing is broken at runtime. The problem is how the code reads and how easy it is to maintain. The double parentheses and the Int16 cast make the attribute look as if it needs some numeric trick when it does not. Anyone writing a new interop type would probably copy the noise. I'll switch every site to the enum overload and pass the flags expression as it is. I'm not keeping the casts and tidying only the parentheses, because the whole point is to drop the detour through a numeric type. I'm also not adding a shared constant for common flag sets. Each declaration should keep showing its own flags next to its Guid and InterfaceType, which is the form the rest of the interop attributes already use.

The main thing to check is that the value stored in metadata is the same. Both constructors end up setting the same flags, and the Value property returns TypeLibTypeFlags either way. ORed combinations pass through the enum overload unchanged. A narrowing cast to short could in principle have dropped high bits, but removing the cast cannot lose anything, so no flag value gets worse. I also need to sweep the project for any remaining Int16-cast TypeLibType usages, including other interop files, so the convention stays consistent. Other attributes such as ClassInterface, Guid, ComImport and MethodImpl stay as they are.

A test should use reflection to read TypeLibTypeAttribute from each affected class and interface. It should assert that Value equals the expected flags: FCanCreate for the four coclasses, and the specific ORed combinations for IFTPItem, IFTPParser, IFTPPortPool and the others. Pinning those values makes sure this cleanup, and any later one, cannot silently change type library metadata.